The end-to-end tests for the base only cover one building interaction: tapping the gold mine, opening its upgrade dialog and checking that the upgrade starts and the oil is spent. Even that test calls the dialog's handler directly instead of tapping its button. Nothing checks that a running upgrade can be finished at once with gems, that a building can be dragged to a free spot, or that a stone can be cleared for gold in return for oil. These are core player actions on the base, and they should be proven through the real input path.

Today the mine test boots to the main screen, clicks `goldGenerator_2`, waits for the "Upgrade" menu entry, clicks its `_button`, waits for the `UpgradeDialog` and then calls `dialog.OnUpgradeClicked()` directly. After that it checks that the model's state is "upgrade", that a "SpeedUp" entry exists and that the shown oil is 300. Calling the handler directly skips the dialog's own button wiring, so a broken binding on `_upgradeButton` would go unnoticed. I'll click that child through `EngineHost.Click` and step once, the same way the menu buttons are pressed.

Menu buttons will now be pressed in several places (Upgrade, SpeedUp, Clear). So I'll pull the "wait for the menu entry by name, click its `_button`, step" sequence into a small internal static helper on this class. Making it static and internal lets other test classes reuse it. The step inside the helper means the callers don't have to remember it.

For the speed-up I'll extend the existing test instead of writing a new one, because the upgrade state it reaches is exactly the starting point needed. Tapping "SpeedUp" will fail on its own if the entry never appears, since it waits through `RunUntil`. That makes the separate `Assert.NotNull(GameObject.Find("SpeedUp"))` redundant. My understanding is that with five minutes left, which is past the free minute, the cost is 2 gems. After the tap the state should be back to "idle", the level should be 1, and the "real" resource should read 18. These values depend on the local server's starting data and pricing rules, so I'll re-check them against that data rather than trust memory.

Dragging is the hardest part to drive. A plain click isn't enough, and the building handles drags through the EventSystem interfaces. So I'll build a `PointerEventData` and send pointer-down, drag, drag and pointer-up through `ExecuteEvents`, the same sequence the input module would send. To move by whole cells no matter the screen size, I'll measure the screen pixels per world unit. I'll take two ground hits from `CameraManager.Instance.GetGroundCollision`, 100 pixels apart horizontally, and use that as the cell size. One thing I'm not sure of: this assumes a cell is one world unit and that the vertical scale matches the horizontal one. That probably holds for the camera used here, but a tilted camera could break it. I'll then check that the mine lands at (14,14) in `MapModel` and at x 14 in the raw `Data.map.items[2].coords`. Checking both places proves the move reaches the persisted data and doesn't only update the view. The 14 depends on where the mine starts and on the target cell being free. I still need to confirm that from the initial map.

For clearing, I'll tap `stone_4`, choose "Clear", wait for the `SimpleDialog` confirmation and click its `_okButton`. Item 4 should then be gone from the data, its GameObject should be destroyed, and the shown gold and oil should read 1400 and 550. Those totals come from the starting resources, the clear cost and the reward, so the seed data needs a look before I rely on them.

I need two new usings: `UnityEngine.EventSystems` for the pointer events, and `Evtedor.Common`, which is probably where `CameraManager` lives. The renamed mine test keeps the oil assertion. Every test resets the engine and starts its own server, so the tests stay independent.